Picking up hearts goes wrong when the player is not at zero hearts. A pickup that would overflow is capped at the total number of unlocked hearts, not at the number of empty slots. A player who already has every heart can still trigger the add. Hearts should only fill the empty slots, up to the unlocked total.

In add_hearts, m_heart_count behaves like the zero-based index of the last filled heart. A negative value means no hearts, and the full state is an index of m_hearts_unlocked - 1. The early return compares against m_hearts_unlocked, so it misses the truly full case. The overflow clamp tests amount + m_heart_count + 1 but then sets amount to m_hearts_unlocked outright, ignoring the hearts already filled. So a partially filled bar can be told to add far more than it has room for. The rest of the add logic is probably meant to fill from m_heart_count onward, which is why the count needs to point at the first empty slot.

I keep the index meaning and make it consistent. The full check becomes m_hearts_unlocked - 1. For a non-negative count I step m_heart_count forward to the first empty heart. A negative count is reset to 0, which is already the first empty slot, so it must not be incremented as well. Once the count points at an empty slot, the remaining room is m_hearts_unlocked - m_heart_count. The overflow test drops its + 1 and the clamp uses that difference, rather than switching to a separate counter of filled hearts. I still need to check that the code after this point starts filling at the current m_heart_count and leaves it on the last filled index. Tests should cover an empty bar, a bar one short of full, a full bar that changes nothing, and an oversized pickup on a partial bar that stops exactly at the unlocked total.